The microphone page and the door links page (both numbered 021) use names that the managed layer does not yet define. The microphone page needs names for the microphone-to-camera link type, the microphone configuration permission, the server's audio-recording capability and the "device links its own audio" flag. The door links page needs names for the door-to-camera link type, the access control permissions, the change-devices permission and the door group type. Without these names the two pages cannot be ported in the page's own terms. They should resolve to the existing values so that behaviour does not change.

The enums in this file already carry the underlying values. The links type enum has AudioInput and AccessControlDoor. The permission enum has SetupCameraMicrophone, AccessControl and SetupCameraGeneral. The capability enum has DeviceMicrophoneRecord, and the microphone flags have MicrophoneLinkageDisabled = 8. What is missing is the vocabulary the 021 pages use. This file already handles that problem with aliases: Audio = AudioOutput, Empty = Undefined, ChangeScheduleSettings = SetupServerSchedule, and SiteLprWatchlist = MultipleLprWatchLists, each but ChangeScheduleSettings with a comment naming the page.

I follow that pattern and add aliases rather than new numeric members. A new value would not match anything the native side sends. It would also break comparisons against the existing members. So InputCompositeAudio maps to AudioInput, SiteViewCamera to AccessControlDoor, and ConfigDevice to SetupCameraMicrophone. ManageAccessControl and ChangeAccessControl both map to AccessControl, and ChangeDevices maps to SetupCameraGeneral. MediaServerAudioRec maps to DeviceMicrophoneRecord, and RequiresSystemAudioInputLink maps to MicrophoneLinkageDisabled. In the other enum, DoorGroup maps to AccessControl.

One edge case matters. Two aliases share one value, and aliases share values with existing members, so ToString and any switch over these enums need care. A switch with both ChangeAccessControl and ManageAccessControl as separate cases would not compile. Enum.GetName may return either name. The page code being ported probably needs a look for that. Each aliased member except DoorGroup also needs a comma before it. A test should pin each alias to its target's integer value, especially RequiresSystemAudioInputLink equal to 8.